The lantern story reply and failure handlers in MainLogic test mMsg.m_StoryType against a bare literal 4. Readers cannot tell which story type that is, and the literal could drift from the type definitions. The checks should say what they mean without changing behaviour.

When a lantern story response arrives, the handler stores the NPC and line lists. If m_StoryType equals 4, it builds a LanternStroyWndParam and opens the story window. The failure handler does the same comparison, and on a match it reopens ui_lanternworld with no parameter and ui_lanternzone with LanternData.m_TempParam. Both compare against a raw 4. The meaning of that value lives in LanternStroyType, where it probably corresponds to StageEnd. I still need to confirm that StageEnd's underlying value really is 4. Otherwise this rename would change behaviour.

m_StoryType is a byte, so I cast the enum member to byte. Casting the field to the enum would also work. Casting the member keeps the field's type unchanged and matches the style used for similar literal replacements elsewhere in MainLogic, such as UserType and PlayerSettingType.

I should also look for any other uses of 4 for the story type in this partial class. A test should pin that a StageEnd-typed message still opens the story window. It should also check that a failure with StageEnd restores both lantern screens, and that other types leave both screens untouched.